The import test class has a test that feeds in a file with mismatched tags and requires an XmlException. That pins how malformed input fails, which probably is not a behaviour we want to guarantee. The suite should check only real import results.

Right now the class has a RefusesMalformedFile test. It calls the Import helper on a temp path named "sdlx" plus a Guid, with a trans-unit whose source element is closed by a target tag. It asserts that an XmlException comes out. That test is the only reason the file imports System.Xml. The other tests load the output with XDocument and check real content: the mrk texts "Hallo Welt." and "Tschüss.", and the id "5" on the g element inside the first mrk. I read the malformed-file test as pinning an incidental detail, namely which exception the parser happens to throw. It does not pin an import result we actually promise.

I could loosen it to Assert.ThrowsAny<Exception>, but that still commits to the import refusing the file rather than, for example, recovering or reporting in some other way. I'd rather drop it, as is being done for the over-specific assertions in the ResX converter test. With the test gone, the System.Xml using is no longer needed. System.Xml.Linq stays because the remaining tests still use XDocument. The content assertions on the mrk texts and the g id remain the tests that matter.